At the end of level 3, the coin total drops its "/30" suffix, so the screen disagrees with what Level or LevelFail just wrote. The per-second timer also keeps ticking after the level ends. The end screen should keep the "/30" total, and ticking should stop once the level is over.

Today wait() shows count each second and calls Start() to launch the next run before the current one finishes, so ticks keep chaining. Once count reaches 0 after 60 ticks, totalseconds stays at 60 and the end check stays true. The end block runs after Level or LevelFail and sets totalcoin to "Total Coin : " plus coin with no "/30". That overwrites the suffixed text they set. Because the next tick has already started, the end branch also runs again on every later tick.

I'll write the same "/30" text as the level handlers. Right after the end texts are written, I'll call StopAllCoroutines() so the tick that Start() already queued is cancelled. Guarding with a flag would leave a pointless chain of ticks running. One edge case remains: if the end run throws before the stop call, a later tick still comes, and since both values stay fixed the end check holds again. The comment above the check needs to say this. The other timer scripts need the same stop call, and time also needs its "/15" suffix; the others already write their own totals. A test should check that totalcoin ends with "/30" and that no tick runs after the level ends.